On Mono, the CAN input grid never settles after it is drawn. Its Size column is rewritten after every row is painted, and every write to it causes another repaint. The result is a constant repaint loop that wastes CPU and can make the editor sluggish. The grid should show the channel word size and then stop redrawing.

The row-postpaint handler on the grid reads the channel's word size from LibControl.GetChWordSize using UnitListControl.g_UnitNo and the row index. It then assigns that value to the Size cell, column 2, every time. On .NET the assignment is probably harmless. On Mono, setting a cell's Value triggers a repaint even when the value is the same. That repaint fires postpaint again, which sets the value again, so the grid loops forever. The cause is the unconditional write. I considered moving the size fill out of painting entirely, but that would mean finding every place the word size can change. The smaller fix is to write only when the stored value differs.

I compare with object Equals rather than ==. Cell.Value is a boxed object, possibly null on first paint, and == would compare references. A null or different value still gets written once. A test, if one is feasible, should check that a second postpaint leaves the cell unchanged. The related Mono fixes in other files, such as the exit path, are separate.